The achievements part of the office scene build always creates its own slidersPanel and displayPanel under the canvas. When another builder has already started those panels, for example the tutorial builder placing the repeat-tutorial button on the settings grid, the canvas ends up with two same-named panel trees. The slider's achievement list and the settings grid then sit in different hierarchies. The builder should reuse a panel that already exists. Separately, the achievements builder should stop reaching into the Loader to set the stats manager's leaderboard ids.

Right now OfficeAchievements builds the slider's list container in one step: a UI displayPanel nested under a freshly made UI slidersPanel on the canvas. It never checks whether those children already exist. OfficeTutorial walks the same path, slidersPanel then displayPanel then Settings, creating only what is missing. So whether the canvas gets one tree depends on the order, because only the tutorial builder uses find-or-create. If the tutorial builder runs first, OfficeAchievements adds a second slidersPanel, and any lookup by name, like Transform.Find or the tests' "Canvas/…" paths, sees only one of the two. I'll use the same walk here: start at the canvas and, for each name, take display.Find(name) or create it. That keeps the result the same whatever the builder order is, and it matches how OfficeSliders names these panels. I'd rather do that than hoist panel creation into a shared helper, since each builder already creates only what it needs and the loop is short.

The StatsManager board ids are the other oddity. This builder finds the Loader with FindObjectOfType, reads its managers array and picks the one with a StatsManager. That ties the achievements UI build to the Loader having been built and populated earlier, and the leaderboard ids are not a UI concern anyway. The natural home is Managers(), where the StatsManager prefab is created, so that part sets gameDistanceBoard and gameTakedownsBoard on its own instance before placing it in the managers array. That also means the summary comment should stop mentioning the managers' boards.

A test should check that the canvas has exactly one slidersPanel/displayPanel holding both Achievements and Settings, whatever the build order. It should also check that StatsManager still reports the distance and takedown boards.